When a calculation is started from this case form (balance-rate importance, static tree, or dynamic tree), the log box says "开始计算......" before the worker thread has actually been launched. If the launch fails, the form wrongly claims a calculation is running. The start message should appear only once the worker is really running, and the method's documentation should describe the new order.

Right now each of the three branches sets txInfo.Text to "开始计算......" and only then creates and starts workThread. That branch runs ComputeStaticTreeActImpoRate, ComputeStaticTreeTopEvetnProb or ComputeDynTreeTopEventProb. The doc comment says the text is written first because the worker's messages write the box too. The cost is that a failed Thread.Start leaves a "started" message with no worker behind it. I want each branch to call workThread.Start() first and set the text afterwards. The branches that close the form without a positive m_dTimePoint never reach that assignment, so they stay as they are.

The risk is a worker message arriving before the start text and being overwritten. I need to check how the workers write to txInfo. If they marshal through Invoke/BeginInvoke, their writes queue behind this UI-thread method, so the assignment still lands first. A direct cross-thread write would need separate handling. The doc sentence that explains the old order becomes wrong, so I drop it and keep the rest. A test should check that the start text appears after a successful start in all three modes and that early worker output is not lost.